The result outcomes that test cases report are spelled in mixed case: Pass, Fail and Inconclusive on the TestResult enum. We want test authors to use the upper-case names TestResult.PASS, TestResult.FAIL and TestResult.INCONCLUSIVE everywhere, so that one spelling is used across every test-case file. Every test file that sets or checks a result has to build against the new names. Each test must give exactly the same pass, fail and inconclusive verdicts and descriptions as it does today. NotVerified is out of scope and keeps its current spelling.

Right now this file sets outcomes with TestResult.Pass and TestResult.Fail in several places. The top-level testCase.TestResultObject is marked Fail when complete messages could not be captured. The sub-tests testobj1, testobj2 and testobj3 in the negotiation-phase SRQ/pcp check are marked Pass or Fail depending on whether the 360kHz negotiation phase was entered, whether the SRQ/pcp packet was found, whether B1/b0 equals expectedStreminPower, and whether the response was ND or NAK. The logic is fine. What needs to change is the spelling of the enum members these lines use, because the members are being renamed to PASS, FAIL and INCONCLUSIVE.

I could keep the old members as aliases that share the new values. That would let files migrate one at a time. But it leaves two spellings for the same outcome, and with duplicate enum values, ToString and reflection return an ambiguous name. So I'd rather rename outright and let the compiler find every reference. Each call site then changes mechanically from Pass to PASS and from Fail to FAIL, with no change to conditions, description text or mapping calls.

The same rename has to reach every file that touches these members. The other test-case files use TestResult.Inconclusive, TestResult.Pass in a comparison (TestResult != Pass), and plain UpdateTestResult calls, and all of them need the new names. NotVerified does not appear in this file. In the other files it is still written TestResult.NotVerified, so it stays outside this rename. The prose comments that say "Pass" or "Fail", and description strings such as "[FAIL]:", are human text and can stay as they are.

A few edge cases still need a look. If any report, log or export uses the enum's ToString, the text users see changes from "Pass" to "PASS". If results are saved or parsed by name (Enum.Parse, JSON string enums, stored configuration), older data may no longer map, and those readers may need a case-insensitive parse or a conversion step. If code depends on the numeric values, the members should keep their current order and values so nothing shifts.

Tests should confirm that the solution builds with no remaining references to the old names. They should also check that verdicts are unchanged for the paths in this file. A capture that fails should still set FAIL on the top-level object. A matching B1/b0 should give PASS on testobj2. An ND or NAK response should give PASS on testobj3. A missing SRQ/pcp packet should give FAIL. If results are serialized, a round-trip test should show which string form is now written and that it can be read back.